Several helper methods have misspelled or misleading names: GetJINengg, GetCounDown, ShowLevle, GetEqRam, GetData (which returns a date), and GetCurBossHP, which actually returns gold earned for a hit. These names make the skill and reward code hard to read and easy to misuse. I want clear, correctly spelled names, with all callers and tests updated and the game behaving exactly as before.

This skill class computes skillValue as the base attack times GetJINengg() truncated to int. GetJINengg returns the role-level JiNeng config value divided by 10. On a hit, the class gets the gold reward by calling GetCurBossHP(atk). That name suggests the boss's current HP, but the method computes a reward proportional to atk against the boss's Hp and the GetMoeny value. A reader could easily think money is being set from boss health. The fix is to rename these methods on LocalPlayerComponent to GetJiNeng and GetHitGold. Their bodies stay untouched, so the truncation and the ±20% damage range stay exactly as they are.

Because this is a pure rename, every call site has to move at the same time, or the project won't compile. That includes the normal-attack gold path, the skill info panel, and the tests that assert gold equals GetHitGold(damage). While I'm in here I'll also fix GetCounDown, ShowLevle, GetEqRam and GetData at their callers. The existing tests should pass unchanged apart from the method names.